Drilling down in the STB normal levels misbehaves once a report has been used for a while. Each expansion rewrites the report's filter on the shared input, so a second expansion or reload gets already-renamed columns and builds a broken filter. The effective date is sent in the user's short-date format, which the server may read differently. Every error adds another console trace listener, so messages repeat, and connections are left open after each load. Drill-downs should give the same result however often they are repeated, and on any regional settings.

In STBNormLevel4 the row expansion takes inputData.rptWherePosted, renames the filter columns to their s-prefixed forms (Stage, Sponsor and the others become sStage, sSponsor and so on), and then writes the rewritten text back to inputData before appending it to the WHERE builder. The code comment even states this: later expansions and loads get the rewritten text. The rename is a plain Replace on a substring, so running it a second time over "sStage" gives "ssStage". The first drill-down works, and every later one on the same report fails or filters on columns that do not exist. The shared input is the wrong place to hold a per-row result.

I will keep the renamed text in the local strWherePosted and append that, leaving inputData.rptWherePosted exactly as the report supplied it. I could make the Replace calls idempotent by checking for an existing prefix, but that only hides the fact that the shared state is being mutated, and a name like "GrantID" inside another identifier would still be fragile. Keeping it local means each expansion starts from the report's own text. The same write-back pattern exists in the SRE levels for rptWhere and in the balance-sheet levels for rptWhere, including the stored-procedure path that sets @sReportWhere, so those have to change the same way. Otherwise one level would still corrupt the text that another level reads.

The effective date goes into the SQL text via ToShortDateString, which follows the client culture. A client set to day-first produces a string that a month-first server reads as a different date, or rejects. I will format it as yyyyMMdd with the invariant culture, which SQL Server reads the same way whatever its date format or language. The parse still uses Convert.ToDateTime under the current culture, and an empty value still throws, so I am only correcting the comment about the output format, not the behaviour of the parse.

The catch blocks and the "Unable to open the connection" branch each add a new TextWriterTraceListener on Console.Out. After a few errors, every trace line is written several times. I will give the listener a fixed name, "DrillDownConsole", and remove any listener with that name before adding it. Remove by name does nothing when no listener is registered under that name, so the first error behaves as before. The name has to match in every level class that does this, so that they share one slot.

Each load creates a SqlConnection and never disposes it on every path. I will make these using declarations, so the connection is closed when the enclosing scope ends, including on early returns and exceptions. This is a C# 8 using declaration, so the project's language version probably needs a look. I also need to confirm that nothing returned from these methods still relies on an open connection. The data is probably already filled into tables by then.

Tests should expand the same row twice and check that the generated filter is identical both times and that inputData.rptWherePosted is unchanged afterwards. They should also run under a non-US culture and confirm that the dtmPostTo literal is yyyyMMdd. Finally, they should trigger the error path twice and confirm that Trace.Listeners holds exactly one listener named DrillDownConsole.